Changing the timer's Interval or Enabled from several threads at once can leave the timer inconsistent. The restart, which reads Enabled then disables, sets the interval and re-enables, can be interleaved by another change. Raising the tick event can also fail if a handler unsubscribes at the same moment. Concurrent property changes and event raising should behave predictably.

Today the Interval setter checks Enabled outside any lock. It then does its disable, set, re-enable sequence inside lock (new object()). The Enabled setter uses the same pattern around ReleaseTimerTick and the enabled assignment. Locking a freshly allocated object excludes nothing, because every caller gets its own monitor. So two threads can interleave freely, and the Enabled check in Interval can go stale before the restart runs. OnTickTimer reads the tickTimer field twice, so a handler removed between the null check and the call can throw a NullReferenceException.

I'll make both setters lock the same shared monitor. In Interval, Enabled must be read inside that lock, so the check and the restart form one step. I'm using lock (this) because no private lock field exists and both setters need the same object. A private object would be cleaner, but it means adding a field. Because Monitor is reentrant, the nested Enabled assignments inside Interval's lock re-enter the same monitor without deadlocking. I should still check whether ReleaseTimerTick or any callback blocks while holding the lock. For the event, I copy tickTimer into a local and invoke that copy. A test should flip Interval and Enabled concurrently and assert that the final enabled state and interval match the last writes. It should also subscribe and unsubscribe during ticks without exceptions.